When challenge balance forces grenade or bazooka enemies, a spawn set that contains a grenade thrower should hand out that thrower even if its weighted draw lands on another enemy. Nothing checks this today, so the forcing could silently stop working without anyone noticing.

I expect SpawnSet.RandomObject to do a weighted draw over its entries and then, probably, check ChallengeBalance.instance.forceGrenadeOrBazooka to swap in an entry whose EnemyShooting has grenadeThrower set. I still need to confirm that in the spawn code. No production code needs to change here, only a test in the mission test class. I run it inside Isolated.Run so the prefab and balance edits don't leak into other tests. I start a mission with MissionPlay.Start(1, 0) first, since ChallengeBalance.instance probably only exists once a run is going.

To make the result clear, I give the soldier prefab weight 100 and the thrower weight 0. The weighted draw should then always pick the soldier, so getting the thrower back can only come from the forcing. I make the sniper prefab the thrower by setting grenadeThrower on its EnemyShooting. I use Assert.Same because RandomObject should return the exact prefab reference. A set with no grenade thrower at all is a separate case that this test leaves alone.